Three activity features that players reach from the main view have no end-to-end coverage: the daily login prize, the spend-and-return gift tabs in the activity window, and the invitation targets. Each one should work against the shipped world. Claiming today's login prize should put the items in the bag and then show the next day's prize. A gift-return slot should pay out once and then turn its button off. A met invitation target should be claimable and then show as completed. The activity window also has to come back clean each time it is rebuilt, so that gift-return tabs from an earlier session do not linger.

The activity module's clear routine already empties viewDic, drops paybackObj and tabGongGao, and clears the CdKeyView and GiftReturnView singletons. It leaves listGiftReturnTog alone. That list holds the toggles for the gift-return tabs. Because the module lives in a singleton, the list outlives the window. The next time the window is built it probably holds toggles from a destroyed hierarchy on top of the new ones. A test that opens ActivityView after another test has already done so in the same process would then see stale tabs, or act on them. So I'm adding listGiftReturnTog.Clear() next to the other resets. I'm not trying to filter out dead toggles wherever the list is read, because the other per-window state is already reset in this same place.

For coverage I'm adding three tests that follow the pattern already in this file. Each one enters the shipped world, drives the UI by hierarchy path, and stops the server in a finally block so a failed assertion cannot leave a server running. The login-prize test opens GoodsSendView from btn_login_reward. It checks that the item name reads item_1001 in white, then taps btn_equip and waits for item_1002 to appear. That label arrives in green, which shows that day 2 is next. It also checks that the bag count for 1001 is now 5. The comment records the shipped data: three days logged in, nothing taken, and day 1 paying 2 of item 1001 (messages 29.54 and 29.55).

The gift-return test opens the activity window from btn_denglujiangli and selects the giftReturn_1 tab. It takes the Button on slot 1 and asserts it is enabled, then taps it. It waits until the button is disabled and checks that item 100001 is now 21 in the bag. This pins the "taken once" rule from 29.57 and 29.58, where the slot reports none left. It is also the test most likely to notice leftover tabs from an earlier window.

The invitation test selects the 999_yq tab and reads the two count labels, "(2/2)" and "(1/5)". It taps tg1's btnGet, waits for complete1 to show, and asserts that tg1 is no longer active. This checks that the 89.3 response rebuilds the targets with target 1 claimed, not just that the request went out. I read tg2's label through EngineLoop.Find rather than Client.Shown. It is on the same tab that is already showing, so there is nothing to wait for.

There are a few edge cases. The waits use Client.Frames with conditions, not fixed frame counts, because each server reply arrives asynchronously. Each test closes its window before stopping the server. That keeps the singleton state in a known place for whichever test runs next, which is exactly where the uncleared list would have hurt. I still need to check whether other lists in the activity module survive Clear in the same way.